Tapping Next during a story sequence does not act on the step currently on screen. Instead it reads the shared loop index, which may point past the last step. The tap should end the current step early and mark the final page correctly, so stories advance reliably.

In StoryController, the loop starts each step's coroutine and rebinds story.nextButton with a lambda. That lambda closes over the for loop's i. In C# a for loop variable is one variable shared across every pass, so the lambda reads whatever i holds when Next is clicked, not the value it had when the listener was added. While the step is running that may still be correct, but once the loop advances or finishes, i can equal length. Then the check against length - 1 fails, and indexing textEventsAndTriggerStory[i] probably goes out of range. So the last page is not flagged and the interrupt hits the wrong entry.

The fix is to copy i into a local inside the loop body before building the lambda, so each closure captures its own step. I'm leaving RemoveAllListeners, NextImage and the yield on the coroutine as they are. A test should tap Next on the final step and check that atLastPage and InterruptCoroutine are set on that exact entry, with no index error.